This file's using directives still pull in namespaces it no longer needs: the XtraReports native namespace, the model exceptions, the IdeaBlade WinForms platform controls, PerceptiveShared, the RDLC report classes and the PerceptiveMCAPI model. Trim them so the file depends only on what it uses while the report classes are reworked.

The file's using block imports DevExpress.XtraReports.Native, Model.Exceptions, IdeaBlade.UI.WinForms.PlatformControls, PerceptiveShared, WindowsApplication2.Classes_POS.RDLC and PerceptiveMCAPI.Model. The reports are being rebuilt as small classes on a shared list-report base, and the RDLC report namespace in particular is probably going away or shrinking. Stale imports like that would either break the build or keep misleading readers about what this form depends on. So I drop those six directives and keep the rest: Model, IdeaBlade.Persistence, the Rdb namespace, PerceptiveMCAPI itself, the grid and nav-bar namespaces, and System.Data.SqlClient.

The risk is a type that still resolves only through one of the dropped namespaces, for example an exception type from Model.Exceptions or something from PerceptiveMCAPI.Model. Removing a namespace might also change how an ambiguous short name resolves. A clean compile of the project is the real test. I also still need to check that any report types this form references now live in namespaces it still imports.